When a WCF call fails and the channel is faulted, the sync client reconnects and signs in again. If that re-sign-in throws, including the client version check, the exception escapes the catch block instead of becoming a failed OperationStatus. Callers should always get a status back.

ReconnectOnFault runs from inside catch blocks. It checks whether _wcfClient.Proxy is in the Faulted state. If so, it takes a fresh proxy from _wcfProxyAccessor and calls Authenticate(_selfCert). Authenticate also re-checks the client version. Any exception from the accessor or from Authenticate, the version exception included, propagates out of the catch. The caller then never reaches the line that returns an OperationStatus with the original error. The user sees the reconnect failure rather than the real cause, or an unhandled exception.

I'll wrap the proxy swap and the Authenticate call in their own try/catch and log the secondary exception through _logger at Exception/Medium. The surrounding method then still returns its status carrying the original message. A version failure is only logged here, so it probably still needs a look at whether callers should learn about it some other way.

The other synchronization classes repeat the same inline reconnect logic. Each one needs the same treatment, and the doc comment here should say that these exceptions are logged.

A test should fault the proxy and make Authenticate throw. It should then assert that the method returns IsSuccess false with the original error text, and that the second exception was logged.